The Cert Finder tab's wiring is broken. Its builder creates the results list, filter rows, detail pane, spinner and footer controls as locals, but its event handlers are separate form members that cannot reach those controls. Right-click column detection, positioning the "Show Results from Lordalin DB" checkbox, filling and hiding the detail pane, and revoking from the pane all need controls they have no way to see. Each handler should work on the controls of the tab instance it belongs to, so that searching, selecting a row, viewing details and revoking behave reliably.

The tab builder creates nearly every control as a local: pnlCfBottom, chkShowLordalinDb, lstResults, ctxResults, pnlRows, the spinner pair, pnlDetail, lstDetailFields, btnRevoke, lblDetailTitle and more. It then subscribes form-level members such as CfResults_ContextMenuOpening, Cf_AddFilterRow, CfSearch_Click, CfRevoke_Click, CfTab_VisibleChanged, PositionLordalinChk, PopulateDetailPanel and HideDetailPanel. Those members need the same controls, but they only exist inside the builder's scope. The selection lambda also reads _detailCts and lastNudgeKey and calls HideCertFullDetail, and these also need a proper home.

I plan to give the tab one object that holds its state. It is a private nested class, created at the top of the builder with the form, the tab and the shared fontSub. Every handler becomes an instance member of it, and the builder fills its fields as the matching controls come into existence. I prefer this to making dozens of controls into form fields. Those fields would be shared by the whole form and could go stale. Keeping the state per tab keeps ownership clear and leaves the builder's existing structure in place. Reaching back to the form goes through the stored form reference, for example for RevokeCertFromFinderAsync. The form still keeps the full-detail panels, and I add lastNudgeKey and HideCertFullDetail to it, because the selection lambda uses them directly. Some handler names I am keeping for the class are not descriptive, such as the one subscribed to VisibleChanged or the double-click handler whose name says MouseMove. Their intent is unclear from the names alone and is worth tidying later.

The right-click hook currently calls GetClickedColumn. I would rather compute the column from the hit test already in hand, using the index of hit.SubItem within hit.Item's SubItems. The lifted comparison on hit.SubItem?.Bounds.X still yields -1 when no subitem was hit. When a subitem exists its item does too, which justifies the null-forgiving access. After computing the point and column, the hook copies both into the closure so the context-menu handlers can read them.

Ordering is the main edge case. Each handler dereferences fields that are only assigned partway through the builder. The builder calls PositionLordalinChk directly right after the bottom panel is built, and it hooks pnlLeft.Layout. Both can run before pnlCfBottom and chkShowLordalinDb are copied into the closure, so that early path needs a careful look. The positioning method itself returns when the client width is at most zero, and it clamps the left edge to at least 12. The detail and revoke fields are assigned after the selection lambda is declared, so I need to confirm that no selection event can fire before that point. PopulateDetailPanel falls back to HideDetailPanel when the item's Tag is not the expected four-part tuple. HideDetailPanel clears the cached serial, CA and requester values, so revoke has nothing stale to act on.

Other parts also need updating. The Lordalin.AppPalette static import can probably go, but ClrBackground is still used, so I should check where the palette colours resolve from. Every remaining reference to the old Cf* members elsewhere in the form needs checking, including _detailCts, which now lives on the closure.

For tests, I would pin these down. Selecting a row fills the detail list and skips empty values. The Status row reads "Missing from CA · " plus the disposition when the certificate is absent from the CA. Reselecting the same first-column key leaves the pane untouched. A right-click on a subitem records its index, and one outside any subitem records -1. Revoke stays hidden for non-revocable dispositions.